In the main window nearly every navigation button and menu item does nothing when clicked. The calculation forms (specification, chlorination, pipelines, loads, collections, pumping stations and others) never open. The undo/redo, service, help and template items are dead too. The confirmation before copying the sheets drawing overwrites the file even when the user presses Cancel.

Each button and its matching menu item should open its form inside the main window, captioned with the menu item's text, or bring the form forward if it is already open. Open, Save, Save As and Export should be enabled to suit that form. Template items should write their files. Cancel should stop the copy.

The handlers in F_Main are ordinary Private Subs with no Handles clause: tsDate_Patent_Click, BF_Click, tsSpecPic_Click, mnuUndo_Click, mnuRedo_Click, tsKNS_Click, the slope converters and ПроверкаDataДрайверов. The controls are Friend WithEvents properties. Nothing wires a Click event to a method unless a Handles clause or an AddHandler call does it, and the designer probably does neither for these. So the methods compile but never run. Several controls have no handler at all: rbtnSpec/tsmSpec, Vyborka, Hlor, Line, NVK_Nagruzki, Sbornik_39, EnergoID, Gidr/Lukin, Civil_Data/mnuGidra, AcadLst, tsmLitra, Options, Index and the Spec_3/VK/VV template items.

I plan to add Handles clauses rather than an AddHandler block in Load. It keeps the wiring beside each method. It also lets one method serve both the radio button and the menu item of a pair, as tsKNS_Click already does in spirit. The new pair handlers follow the KNS pattern exactly. Each one unchecks ActivRBTN. If the button's Tag is empty, it sets MdiParent, sets Text from the menu item, then calls Show and Select. Otherwise it calls Activate on the form. After that it sets mnuOpen, Save, Save As and tsExport, and records the new ActivRBTN.

The flags per form need care. F_Spec enables all four. F_Hlor, F_Line and F_NVK_Nagruzki enable open and save but not export. F_Vyborka, F_Civil_Data and F_AcadPrint enable open only. Sbornik, Liven and Welmevel disable everything. The captions matter because mnuUndo/mnuRedo and the open and save dispatch pick the form by the active child's Text, not its Name.

There are a few edge cases. ActivRBTN.Checked = False throws if ActivRBTN is Nothing, so I still need to confirm it is set before the first click. F_Litra has no radio button. Its Activated stores the form name in tsmLitra's Tag, so that handler tests tsmLitra.Tag and leaves ActivRBTN alone. BF_Click currently shows an OK/Cancel box and ignores the answer, so it should exit on MsgBoxResult.Cancel. The three template items share one handler that tells them apart with sender Is. It first creates the Spec folder under My Documents, since WriteAllBytes fails on a missing directory. It writes with append set to False, so the file is replaced. Failures go to the existing MsgBox with Err.Number and " - Main".

The other partial files of F_Main need the same treatment. The degree-to-per-mille converter, the DST editor (wired to both rbtnDST and its menu item), the coordinates-from-picture item and the channel selection item all lack Handles clauses. Open, Save, Save As and Export need handlers that dispatch on ActiveMdiChild.Text. Save As should clear the active form's FileName first, so that the form's own save asks for a new name.

Tests should click the controls the way a user does and then pump events. For each pair, clicking the button should leave the form visible as an MDI child of the main form, with Text equal to the menu item's Text and the four enabled flags as listed. After another child such as the browser is activated, clicking the menu item should make the form the active child again. Service items such as tsDate_Patent and Index should open their form as the active child. A save test should show that the same command writes the file of whichever form is active, and does not touch the other form's file.